The options model that manages the device list and the search-range rows is hard to follow because its local variables have throwaway names such as tempList, tempButton, tempControl, tempControl1, temp and tempC. A reader cannot tell which is the saved-device list, which is the row's Grid, and which is the ItemsControl wrapping it. This matters because the row-index arithmetic around these objects is already subtle. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In OnSaveDevices, each selected device is marked ManuallSensor, passed to SetDeviceSpecificInformation and added to a list. A second loop then removes those devices from Devices, and a comment says why removal is deferred. The list is called tempList, which says nothing. These are the devices that were just saved, so I'll call it savedDevices. That way the second loop reads as "remove what was saved", which is what the comment already explains.

The row-deletion handler walks senderGrid.Children and pattern-matches each child as Button tempButton. It reads the first ButtonNameLengthConst characters of the button's Name to check for the search-button prefix. It then parses the suffix after that prefix and subtracts IndexCountConst to get firstTextBoxIndex. The "temp" prefix adds nothing here, so plain button is enough. Besides its declaration in the pattern, the variable is used only in the null/empty check, the StringReader read and the StringBuilder parse, and I must rename the declaration and all three uses together.

Two places build a row by loading GridLayoutConst through XamlReader, casting the result to Grid and wrapping it in an ItemsControl. The first is the method that appends a new row: the wrapper (tempControl1, named uniqueKey) holds the grid (tempControl). The second is the load loop, which uses temp and tempC. The names are confusing because tempControl1 is the outer control and tempControl the inner one, the reverse of what the numbering suggests. I'll use rowGrid for the loaded Grid and rowControl for the ItemsControl in both places. The two blocks do the same job, so matching names make that clear. I considered moving the shared XamlReader.Load/string.Format call into a helper. I'm not doing that here, because the two call sites pass different arguments: one counts back from Contents.Count, the other uses position plus the per-slot constants. A helper would change the structure, while this task only asks for clarity of intent.

Scope checks come first. Each rename must not clash with another local in the same method. rowGrid and rowControl are declared inside the load loop body, so they are scoped per iteration, which is fine. The existing comments refer to the slots and the button suffix rather than to the variable names, so they still read correctly. The comment above ChildrenList.Contains says a fresh ItemsControl is compared against the list. That stays true with rowControl, and I'm leaving that comparison's behaviour alone. The null check on the loaded grid in the append method stays the same: it still returns list early when the cast fails.

Since these are purely local renames, nothing outside the method bodies changes. No public member, XAML name or format string is touched, and no other file should need edits. The compiler is the main check here, because a missed use of an old name fails the build.

For tests, any existing coverage should pass unchanged. If I add a test, it should pin down the visible behaviour. After OnSaveDevices, the selected devices should be gone from Devices and marked ManuallSensor. Adding a row should give one ItemsControl holding a Grid whose search button suffix, minus IndexCountConst, equals the row's first Contents slot. Deleting via that button should remove the matching SearchRangeOptions entry.